The leaderboard button calls the Play Games leaderboard UI with the literal placeholder "YOUR_LEADERBOARD_ID", so it cannot open our real high-score board. It should open the actual high-score leaderboard, both when the player is already signed in and right after a successful sign-in.

In OpenLeaderboard, PlayGamesPlatform.Instance.ShowLeaderboardUI receives the string "YOUR_LEADERBOARD_ID" in two places. The first is the signed-in branch. The second is the Authenticate callback, which runs only when success is true; on failure nothing is shown. That string is a template placeholder and not a real ID, so the call probably opens nothing useful. I want both calls to use the real high-score leaderboard ID.

I could paste the raw ID string into both calls, but duplicating a magic string invites drift. The Play Games setup generates a constants class with a field for each leaderboard, and I'll reference CONSTANTSCLASS.leaderboard_highscore from that class. That class has to exist in the project with that exact field, which still needs a check. Any score-posting code elsewhere should probably use the same constant. The sign-in flow and the failure case stay as they are. A manual test should confirm the high-score board opens both when already signed in and after signing in from this button.